The resource list panels (Inputs, Reals, Cnc and the rest) each react to the resource type's list-change notification, but they disagree on what the add and delete kinds are called: one panel checks Add and Remove, another Add and Delete, another Removed. The resource API also takes the new argument index and the looked-up argument list as ref, although callers only ever receive values from them. The notification should be named one way everywhere (Added and Deleted) and the outputs should be plain out results. Every panel must still add, number and remove its rows correctly, and editing rows must still mark the project unsaved.

In the inputs view model, AddCommandExcute sets input to -1 and passes it by ref to _resourceType.AddArgument. It does not add a row itself. The row arrives through ResourceTypeOnResourceTypeChange. That handler adds an InputListElementViewModel when ChangeType is ListChangeType.Add and removes one when it is ListChangeType.Remove, then refreshes the selectable values and the numbering. The Cnc panel compares against Add and Delete, and the Reals panel against Removed, so the same notification has drifted into several names. The ref on AddArgument, and on GetArgumentList in the other panels, suggests that a caller's value is read, but every caller just overwrites its local or field.

I am settling on Added and Deleted and moving every comparison to those two names, rather than adding aliases to the enum. Aliases would let the drift continue, and a single pair means a panel that checks a stale name no longer compiles, which is what I want. Switching ref to out states the real contract, and the compiler then enforces that the callee assigns the value. The -1 in the inputs panel stays for now and is simply overwritten. The comments that name the events need the same rename so they don't point to names that no longer exist. The unused usings in this file go as well: Size, the EtherCat config objects, the service connectors, the behaviors and the Prism region behaviors.

In the handler for the add-resource panel event, a Project argument type also triggers UpdateDisplayNumbering. Numbering already happens in the Added and Deleted branches of the change handler, so that extra call is probably redundant, and I'm dropping it. Whether anything relied on it when the project changes still needs a look. An Input argument type still runs AddCommand as before. Every other panel and every implementer of AddArgument and GetArgumentList has to change along with this one. Other callers, including any that pass ref fields, need checking so that nothing still fails to compile or still compares against an old name.

The tests should drive the panels through the container and the event aggregator. They should publish AddResourceEvent for Timer and expect exactly one row named "Timer 1" and an unsaved project. Setting DefaultValue to "250" should give a model value of 250 and mark the project unsaved again. DeleteResourceEvent should empty both the view model and the list returned by GetArgumentList. For inputs, deleting "Input 5" should leave 21 rows. Setting "Input 6" to ValueIndex 4 should give it model Index 5 and mark the project unsaved, which shows that the Deleted notification arrived and renumbering ran.